The native callbacks for Aruba action load and run are attributed with MonoPInvokeCallback using delegate type names that don't match the delegates they are actually marshalled as. That probably breaks the build or IL2CPP/AOT callback marshalling. The attributes should reference the correct delegate types.

OnLoad and OnRun are static methods that native code calls back into. For IL2CPP and AOT platforms, MonoPInvokeCallback has to name the delegate type the method is passed to native as, so the runtime can generate the reverse-P/Invoke wrapper. The attributes currently name LoadCallback and RunCallback. The delegates the bridge actually uses are probably OnLoadDelegate and OnRunDelegate, and the old names likely no longer exist or no longer match. If that is right, the code either fails to compile or registers the callbacks under the wrong signature.

The fix is to point each attribute at OnLoadDelegate and OnRunDelegate. The method bodies stay as they are: OnLoad still unpacks its pointers and defers the user callback to the main thread. I still need to check that those delegate declarations exist in this class and that their parameter lists match OnLoad(actionPtr, errorPtr, …) and OnRun(actionPtr, eventInt, …). The useful test is an IL2CPP build on device that exercises both load and run callbacks end to end.